Several local variables in the game world's startup and disconnect handling have poor names. One is a bare `obj` that holds the login panel's transform. `audtserv` is misspelled and holds the audio manager's transform. `InitializedHandler` is a local written in PascalCase, which makes it look like a member. `needReconnct` is misspelled, and it does not even say what it means: when it is true, the user gets asked whether to reconnect. These names make the login flow and the reconnect logic harder to read and review.

I want clear, correctly spelled names that say what each variable holds. Behaviour must stay exactly the same.

This is a naming pass with no change in behaviour, so I want every rename to stay local and mechanical. In the login panel setup, `UObjectHelper.FindByPath(Launcher.Instance.transform, "UIRoot/LoginPanel")` returns something whose `.name` gets set and on which `GetComponent<UI.LoginPanel>()` is called. The name `obj` hides that it is the panel's transform, so I'll call it `loginPanelTransform`. The audio lookup works the same way: `audtserv` is a garbled name for the result of the "AudioManager" path lookup, and `.gameObject.GetComponent<AudioManager>()` is called on it. I'll name it `audioManagerTransform` so that it stays separate from the `audioManager` field that gets assigned from it.

The handler delegates are the subtle part. `initializedHandler` is declared as null first and then assigned, because its body unsubscribes itself through `loginPanel.Initialized -= ...`. `prepareHandler` does the same with `Prepared`. When I rename `InitializedHandler`, I have to change all four references together: the declaration, the assignment, the self-unsubscription inside the lambda, and the `+=` subscription. If I miss the one inside the lambda, it either fails to compile or, worse, unsubscribes the wrong delegate and leaves the panel calling `Show()` and `RequestConnect()` on every later initialization. Lower camel case also matches `prepareHandler` right next to it.

In `OnDisconnected`, the flag starts as true, and only the `Timeout` case sets it to false, after which it increments `reconnectCount`. After the switch, `!flag && reconnectCount == 1` triggers a silent `RequestConnect()`, and every other path shows the retry or quit dialog. So true means "ask the user", and `askToReconnect` says that much better than a misspelled `needReconnct`. The first spelling invites the opposite reading, since a timeout still reconnects. The comment after the switch names the variable, so it has to change with it. I'm keeping the boolean instead of folding it into a `reason == NetDisconnectReason.Timeout` check, because the flag is set inside the switch next to the counter increment, and that structure is worth keeping.

The same cleanup goes into two other places. In the bullet pool lookup, `tmp` becomes `bullet`. In `GetRealRoomSeat`, `i` becomes `seatDistance`. Both are only renames. No test is needed beyond the build, because the change is purely lexical. A quick manual check should confirm that the login panel still shows once, still connects once, and that a first timeout still reconnects without a dialog.